Building the app gives compiler warnings about exception variables that are declared but never used in the fallback chain that opens the store page for rating the app. A stray double semicolon in a fragment adds noise too. The build should be free of this warning clutter so real warnings stand out, and behaviour must not change.

The rate-the-app handler tries StartActivity with the store intent. On ActivityNotFoundException it falls back to the Google Play web page, and if that also throws, to the Amazon store page. Both catch clauses name a variable, e and e2, that neither block ever reads, so the C# compiler warns that each is declared but never used. The cleanest fix is to keep the typed catch and drop the variable name. Switching to a bare catch or catching Exception would also silence the warning, but it would swallow unrelated failures and change behaviour, so I won't do that. Discarding the names leaves the control flow exactly as it is.

In the share fragment, the line that subscribes BShare_Click to BShare.Click has an extra empty statement. I'll remove it while I'm cleaning up. There is nothing new to test. The check is that the build no longer reports these warnings and that the store fallbacks still run in the same order.